The button callbacks in the guild leaderboard panel are written as anonymous methods with no parameter list. Such a method fits any delegate signature, so the compiler has to guess which callback shape is meant. If another callback form is accepted now or later, these calls can become ambiguous or bind to the wrong one. Each of these callbacks should clearly take no arguments, and the buttons should keep doing exactly what they do today.

The panel wires four buttons through SetCallback with bare anonymous methods: m_eventButton shows the announce dialog for leaderboardEventData, m_leftButton and m_rightButton page backward and forward with the bounds checks against GetPage and GetNumPages, and m_lastWeekButton opens ShowGuildLeaderboardDialog. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters it can ignore. If SetCallback is overloaded, or gains an overload, with a delegate that takes arguments, these calls probably become ambiguous or quietly pick an overload nobody meant. I still need to check exactly which SetCallback signatures exist in the project. An empty parameter list fixes the target to the parameterless delegate without changing the body.

I prefer this to casting each lambda or naming the delegate type at every call site. It is the smallest edit, it keeps the existing style, and the bodies are untouched, so closures over this.m_leaderboardId and leaderboardEventData capture the same way as before. The same form is used elsewhere too, such as the guild close button and the HUD debug buttons, including a call that omits the second argument, so those sites should change together for consistency. Other call sites across the project may need the same check. A test should confirm the project compiles. It should also confirm that clicking each button still fires its original action, including the left button doing nothing on the first page.